When the game pauses and then resumes, the animation sound switcher starts its audio even if that audio was not playing when the pause began. Resuming should restart only sound that was actually playing beforehand, so silent objects stay silent after unpausing.

Right now the pause handler calls audio.Pause() whenever audioSourceIsPresent is true. The resume handler likewise calls audio.Play() whenever audioSourceIsPresent is true, with no check on the source's prior state. So a source that was stopped, never started, or had already finished gets started on unpause, which is the unwanted sound. The fix is to remember the playing state at pause time. I'll add a bool field, wasPlayingBeforePause, that the pause path sets when audio.isPlaying is true. Resume then plays only when that flag is set, and clears it so a later resume doesn't replay.

I considered checking state at resume time instead, but once paused the source probably isn't reporting isPlaying, so the information has to be captured before Pause() runs. One thing to watch is that the flag is never set back to false in the pause path. Clearing it on resume is what keeps it from going stale. A test should check that a silent source stays silent across pause and resume, and that a playing source resumes.